On this screen, many actions call a web service and read its result in the background: adding or removing a favourite, posting to Twitter or Facebook, adding to or removing from the shopping list, opening the offer's locations on the map, and loading punch cards. Today, if one of those calls fails because of a dropped connection or a server error, the app crashes. Removing a favourite already shows "Error. Please try again." instead. Every other action the user starts should behave the same way: the screen stays usable and the user can try again. A failed background punch-card load should just be ignored.

Each service call here uses the Begin/End pair on `BCon` or a similar client. The End call runs inside the completion callback, off the UI thread, and it rethrows whatever error the request hit. Only the `EnddeleteUserFav` callback catches that error. It builds an AlertDialog inline, and on failure the favourite stays in place. Every other End call is unguarded: `EndaddToFavoritesAndroid`, the Twitter and Facebook post calls, `EndaddToShoppingListAndroid`, `EndGetOfferLocationsWithObject` and `EndgetPunchCardsBySubProgram`. An exception thrown on a callback thread has nowhere to go, so it probably takes the whole process down rather than just failing the action.

The fix belongs at each call site. I wrap each End call in a try/catch and return early on failure, so the success path never runs with no result. A global unhandled-exception hook would come too late to keep the screen alive, and it could not tell which action failed. The message and the Close button already exist in the favourite-delete handler. I move them into one small method on the activity, and every catch except the punch-card load's posts it with `RunOnUiThread`, because a dialog can only be built on the UI thread. The delete-favourite handler then uses that method too, so the wording stays the same everywhere.

The flags need care. The shopping-list add and delete callbacks are guarded by `ssStatus`, and the map button by `locationsStatus`. These probably block a second tap while a request is in flight, and the success path probably clears them. If a failure leaves a flag set, the user sees "try again" but the button no longer responds. So those catch blocks reset the flag on the UI thread before showing the message. The other screens changing alongside need the same attention. On the redemption screen, clearing `redeeming` moves out of its shared failure method and into the redemption catch blocks only, so that a failed social post does not reset it.

The punch-card load is different. The user does not start it, so a "Please try again" dialog would appear with nothing to retry. If `EndgetPunchCardsBySubProgram` fails there, I just return and leave the list as it is. The shared method does one job: it shows that a user-started call failed.

In every failure branch, the callback returns before the UI-thread block that finishes the action. So a failed favourite add shows neither "Added" nor "Already in Favorites", a failed post does not report success, and a failed shopping delete does not set `fromShopping` or close the screen. I also need to keep the Twitter calls distinct: one variant takes `string.Empty` where the partner variant takes `"partner"`. Only the End call and its failure handling change, so the Begin arguments stay untouched. A remaining risk is that the activity may be finishing when the failure arrives, and showing a dialog then could still be a problem. That needs a separate look.

For tests, I would stub the client so each End call throws. Each user-started action on this screen should then leave the app running, show "Error. Please try again." once, and change no state. The favourites list stays intact, `fromShopping` stays unset and the map does not open. After a failed shopping-list or map request, a second tap should send a new request, which shows that `ssStatus` and `locationsStatus` were reset. A failing punch-card load should show no dialog and leave the table as it was. The success paths should still behave as they do now.